The Ganji VIP importer reads its table rows through variables whose names say the opposite of what they hold. The loop over table rows calls each row a cell, the list of a row's cells is called rows, the grey detail paragraph is named as if it were a list item, and the second-hand-sale address is named as a kind of rent. Anyone reading or fixing the parsing gets misled. I want the names to match the markup they refer to, with the import behaviour left exactly as it is today.

The import method goes through three list pages one after another, two for rent and one for sale. For each page it finds the table with class "stbl-infolist" and collects its "tr" elements into a list called tdList, then loops with a variable td. Inside the loop it keeps only rows whose "data-role" is "item", gathers that row's "td" elements into trs, and requires trs.Count > 2 so it can take the third cell as the title cell. From that cell it takes the top "a" for the link and text. It then looks in the row for a "p" with class "fc-gray", stored in liElements, and reads its spans. Separately, the sale page address is held in _rentSellUrl, though it is passed with HouseDataType.Sell and commented as second-hand housing.

The logic itself is fine. The problem is that every one of these names contradicts its contents. tdList holds rows, td is a row, trs holds cells, and liElements is one paragraph, not a list item. Most of the confusion probably comes from the row and cell names being swapped, and the sale field was probably copied from the two rent fields next to it.

I'll rename rather than restructure: tdList becomes trList, td becomes tr, trs becomes tds, liElements becomes pElement (singular, since it is filled by one TryGetHtmlElement call), and _rentSellUrl becomes _sellUrl. I'm keeping the surrounding shape as it is: the nested ifs, the Count > 2 guard, the index 2 and the span handling. Changing any of that would mix a behaviour change into what should be a plain rename. The comments already describe rows, cells and the grey detail line correctly, so they can stay.

Every use has to move with its name. The "data-role" check and the fc-gray lookup must now read from tr, the cell access becomes tds[2], and the spans must come from pElement. The call that loads the sale page must use _sellUrl. The fields look private, since they have no modifier, so nothing outside should refer to _rentSellUrl, but a quick search of the project is still worth doing. The fc-gray lookup searches the whole row, not just the title cell, and that must not change. It is easy to scope it to the cell by mistake during a rename like this.

Since behaviour should not change, a test should run a sample list page through the importer and get the same output as before. It should check that non-item rows are skipped, that rows with three or more cells give the link and title from the third cell, and that a listing with title T and spans A and B comes out as "T-B-A". It should also check that a row without the grey paragraph is dropped and that sale listings are still tagged Sell.